When the user switches to a different tool in the Live View page, stale state from the previous tool carries over. The preset selection and the IsJalvono flag stay as they were, and a non-ready tool with no streaming data falls through the subscribe path. Switching tools should start clean each time.

The current-tool change handler unsubscribes, takes the new tool from CurrentToolService, resubscribes and re-renders, but it never resets currentPresetIndex. The previous tool's preset index therefore survives the switch and may point at a preset the new tool doesn't have, so I reset it to -1 there. In the subscribe method, IsJalvono is also left at whatever the last tool set. I clear it to false right at the start of the SilentToolsRepresentation branch, before the early return for an IRD tool with no ConnectedTool, so even that path starts clean.

The streaming-data guard currently bails out only when the tool is Ready and StreamingData is null. A tool that isn't Ready and has no StreamingData continues into the rest of the method and probably dereferences null. I make the null check itself decide the return, and I keep the Ready condition only on the error log, since a missing stream on a not-yet-ready tool is expected and shouldn't be logged as an error. A test should cover three things: a non-Ready tool with null StreamingData returns quietly without logging, a Ready one still logs the error, and after a switch the preset index is -1 and IsJalvono is false.